After an online match ends because the other player leaves, the player still there cannot start another match without leaving the room by hand first. Creating a new room as host, or joining by code or from the list, should just start a fresh match with nothing carried over from the old one.

When a match ends, the session sets Ended but keeps its old state, such as the active connection and possibly MatchReady. CreateRoom returns early when active is non-null or our own room is still open. JoinRoom and JoinListedRoom report an error when MatchReady or active is set. So the remaining player is stuck. Clearing only Ended, as CreateRoom already does, is not enough. The simplest fix is to call LeaveRoom whenever Ended is true, at the top of JoinRoom and JoinListedRoom and just after CreateRoom's active/own guard, so the full teardown runs before the rest of each one. In JoinListedRoom this has to happen before listedJoin is set, because LeaveRoom clears it.

In CreateRoom the leave comes right after the active/own guard, before Ended is cleared. I should confirm that LeaveRoom on an already-ended session doesn't raise a second end event or error. A test should play a match, have the joiner leave and wait for host.Ended, then pair again from a new room. Then it should do the reverse: the host leaves, and the joiner joins a new room by code.